When a client on the same machine connects over loopback, resolving the address to advertise still refreshes or reads the cached list of local IPv4 addresses. That work is pointless for loopback. Loopback clients should get the loopback address back right away, without touching or refreshing that cache.

Today ResolveAdvertiseIp starts by checking TickCount against _localV4CacheTick. When the list is empty or more than 10000 ms old, it rebuilds _localV4Cache. Only after that does it check for a loopback remote and return remote.ToString(). The loopback answer never uses the cached list. So a loopback connection can trigger a full enumeration of local interfaces for nothing, and it also resets the cache timestamp as a side effect. I am moving the loopback check to the top of the method so it returns before any cache logic runs. The null guard stays as it is. A null or non-loopback remote falls through to the same cache refresh and InterNetwork matching as before, so nothing changes for other callers.

A test should pin down two things. A loopback remote, such as 127.0.0.1 or ::1, returns its own string. It also leaves _localV4CacheTick and _localV4Cache untouched. A LAN IPv4 remote still gets the cache built and matched as before.